The About screen code that reads the build timestamp from the assembly's PE header is hard to follow. Its locals are cryptic single letters (a byte array `b`, a stream `s`, an index `i`), so a reader has to work out what each one holds. The path helper also keeps a temporary that adds nothing. I want this code to read clearly for whoever maintains it next, with its behaviour left exactly as it is.

Right now the linker-timestamp routine opens the calling assembly's file, reads 2048 bytes into `b` through `s`, and closes the stream in a finally block. It then reads the PE header position from offset `PeHeaderOffset` (60) into `i`, and reads the seconds since 1970 at `i + LinkerTimestampOffset`. The comment above those reads explains the layout well, but the names fight it: `i` is really the PE header's file position, and `b` and `s` are just a buffer and a stream. Renaming them to `buffer`, `stream` and `peHeaderPosition` lets the code say what the comment says. `CombinePath` assigns `Path.Combine(...)` to a local and returns it on the next line, so returning the expression directly is simpler.

I'm keeping this a pure rename. The try/finally with an explicit `Close` could become a `using` block, and that would be tidier, but it changes the shape of the method. I'd rather keep this step easy to check as behaviour-neutral. The constants, the 2048-byte read, the offsets and the date arithmetic all stay as they are. Every name is local, so nothing outside these methods needs to change. No new test is strictly needed. If one exists or gets added, it should only confirm that `CombinePath` still joins the root path and the resource, and that the build date shown is the same as before.